This file does not compile. Its using block imports PluginHostInfo, which is a class holding nested types such as PluginInitInfo, as if it were a namespace. It also imports several namespaces it probably does not use or that no longer resolve. The file should build cleanly and still reach the nested plugin-host types.

The file opens IxvoTia.OfficeKit.RemoteLoader.PluginHostInfo with a plain using directive. The new IPlugin interface refers to PluginHostInfo.PluginInitInfo, which shows that PluginHostInfo is a type and not a namespace, so C# rejects that directive. A plain using RemoteLoader would work only if every reference were qualified as PluginHostInfo.X. Other places that change along with this one switch to using static IxvoTia.OfficeKit.RemoteLoader.PluginHostInfo. I do the same here, so the bare nested names keep resolving and the file stays consistent with the rest.

I also drop the usings for IxvoTia.OfficeKit.Design, DataBase.OldDataReload and ShortCutKeys. I expect nothing in the file needs them, but I still need to check that no type from those namespaces is referenced further down. With using static, a nested name could collide with a type in RemoteLoader or another imported namespace, so ambiguous names need a look. The test that matters is that the project builds and that the nested host types still bind where they are used.